The request accessors for the package-manager datagram each return a type number typed in by hand. These numbers are meant to match the field numbers of the datagram's message fields. Nothing ties them together, so a renumbered schema or a careless new accessor can quietly send messages to the wrong handler. I want each accessor's type number to come straight from the datagram's own schema. Then the two cannot drift apart, and adding an accessor no longer means hunting for a free number by hand. Behaviour for existing messages must not change.

Each accessor in IpcAccessors implements IRequestAccessor against PackageManagerDatagram and exposes a Type property. Today that property returns a bare integer. It is 4 for download status, 6, 7 and 8 for the PPM command request, error and receipt, 9, 10 and 11 for install-files, finalize and uninstall status, and 12 for graceful shutdown. The doc comment on the download accessor warns that these are 4 and 6 through 12, each used once, and that a new accessor needs an unused number. So correctness rests on someone reading a comment and matching it to the message schema by eye.

The numbers are probably the field numbers of the matching fields on PackageManagerDatagram, since each Get reads the field of the same name. The generated datagram class should already expose a field-number constant for each field, such as DownloadStatusStateFieldNumber and PpmCommandRequestFieldNumber. I plan to return that constant from each Type getter. The number then follows the schema by construction, and a rename or removal in the schema becomes a compile error instead of a silent mismatch.

One alternative is a local table of named constants inside IpcAccessors. That only moves the hand-kept numbers somewhere else and can still drift. Another is to derive Type from a oneof-case enum, if the datagram has one. That may work, but I still need to check it exists, and the field-number constants are already plain ints that fit the int property with no cast. I keep the accessor classes, their Get methods and the interface as they are. Only the source of the number changes.

The main risk is that a generated constant differs from the literal it replaces. Then dispatch would change without anyone noticing. Before switching, I need to confirm against the schema that the field numbers really are 4, 6, 7, 8, 9, 10, 11 and 12 for these fields. I should also look for code elsewhere that compares against these literals directly, or that registers handlers by raw number, because those spots would need the same treatment. The doc comment stays accurate as long as the numbers match, but its advice to pick an untaken number is now really about the schema. I may want to reword it later.

A test should check that every accessor's Type equals the corresponding field-number constant and the old literal value. That pins down that behaviour is unchanged. It should also check that the Type values across the set are distinct. For each accessor, a datagram with that field populated should come back unchanged from Get, which confirms the number and the field still belong together.